The voice readout for credential-style strings sometimes produces broken or incomplete speech markup. When an entry has a name but no value, its slow-rate section is never closed, so the next entry ends up nested inside it. An empty entry can leave a section opened but never closed. For "Password=..." text, anything after the password value is dropped. A "user@host" fragment with nothing after the "@" crashes the method. Every input should produce balanced markup that keeps all of the text, and it should never throw.

Right now the default branch splits Value on ';'. It starts returnStr with an open slow prosody, appends each name, and closes that prosody only when the pair has a value. After every non-empty pair except the last it opens a fresh slow prosody. A name-only pair therefore leaves its prosody open, and the next one opens inside it. An empty pair is skipped, and when it is the last pair, the prosody opened in front of it stays open. The "***|" branch has the same shape. It opens one slow prosody up front and appends each head to it. The first entry with a value closes that prosody, and every later head goes out with no prosody around it. The markup's structure depends on which entries happen to have values.

The cause is that the opening tag is written ahead of the item it belongs to, and the closing tag is written only on some paths. I plan to have each item open and close its own slow section. The opening tag goes in front of the head or name. The existing value path already writes a closing tag. I'll add an else that closes it when there is no value, and both accumulators will start empty. I prefer this to adding closing tags after the loop or counting open tags. It makes every item's markup balanced on its own, no matter what comes before or after it. In the default branch this replaces the "open the next one if not last" block, which is exactly what produced the stray opens. Whatever the "***|" branch appends between entries stays as it is, but I need to check that it does not also open a prosody.

The "***=" branch reads m.Groups[3] as lastString, but the pattern has only two groups, so lastString is always empty. Any text after the password value is lost. I'll add a third group that captures the rest of the string. The regex stops the value at the first ';', so the trailing group will start at that ';'. I should check that the code building the output puts lastString back in place correctly.

The host handling splits on "@", ":" and "/" with empty entries removed, then reads hostParts[1]. An input like "user@" yields a single part, and that throws. I'll guard the index and use an empty string when there is no second part. That still leaves odd-looking markup with nothing after the break, but it no longer throws.

Tests should pin down balanced prosody tags for several default-branch inputs: all values present, a name-only pair in the middle, a name-only pair at the end, an empty pair (";;"), and a leading empty name read as "pwd". The "***|" form needs the same checks with mixed entries, plus a case with "@" and no host. For "Password=secret;rest", a test should confirm that the text after the value survives.